Long-pressing a wallet log entry to copy its details leaves the press state stuck. Releasing the finger or mouse does not reliably end the hold, so IsHoldOn stays true and the hold timer does not reset. Every release should end the hold, whether or not it counts as a click.

GetAllDetiles handles IPointerDownHandler to start a hold, and uses OnPointerClick to clear IsHoldOn and reset HoldTime to 1f. The copy step, which logs "复制成功", probably runs once the hold timer finishes. The trouble is that Unity only fires a click when the pointer is released over the same object it was pressed on. Tap-vs-drag rules can also suppress it. If the user drags off the entry or scrolls the list, the reset never runs, and the hold can stay armed and copy later. Switching to IPointerUpHandler and OnPointerUp fixes this, because a release always reaches the object that received the press.

I also considered adding IPointerExitHandler. OnPointerUp alone covers the missing-reset case. It needs no other changes in this class, though any other code that depends on the click should still be checked. A test should check that both an in-place release and a release after dragging off the entry reset IsHoldOn and HoldTime, and that neither triggers a copy.